The method in BountiesManager that creates a bounty against the player is hard to read. The new bounty object is held in a misspelled local, `bounyt`. The number of days the bounty lasts sits in a variable called `timestring`, though it is an integer count of days and not a string. Anyone tracing how expiration dates or bribe multipliers are set has to decode these names first. The locals should be renamed to say what they hold. Behaviour must not change at all: the same random draws, the same expiration date, bribe multiplier, amount, characters and kingdoms.

The method first runs the description and creator name through `Utility.InsertNpcNames`. It then builds a `BountyAgainstPlayer` in a local named `bounyt` and sets its creator, description, severity and source. A switch on `BountySeverity` picks the bribe multiplier and a day count from `RealmSimVarData`. For each severity the count is `Random.Range(120 * lower, 120 * upper)` and the amount is `Random.Range` over that severity's amount pair. The day count lives in an int called `timestring`. It is added to `WorldInfo.Instance.CurrentDaySinceStartOfTime` to get `ExpirationDate`. The method then copies the kingdom list, sets the bribe and expiration events, adds one `BountyOnPerson` per person with the shared amount, and appends the bounty to `Bounties`.

Both names mislead. `bounyt` is a typo that makes every assignment look like a different object at a glance. `timestring` suggests formatted text, when it is a count of days added straight to a day index. The comments around the switch already talk about lengths in days, so the code and its comments disagree about what the value is. I'll rename `bounyt` to `bounty` and `timestring` to `durationDays`. The second name matches how the value is actually used in the `ExpirationDate` sum.

I considered going further, for example pulling the four near-identical switch arms into a helper that takes the multiplier, length pair and amount pair. I'm not doing that here. The goal is readability with zero behavioural risk, and a helper would change how the code is laid out and invite review of the arithmetic. The arms are not fully parallel either: the light arm reads `BountyLightMonthsLength` while the others read `...YearsLength`, yet all multiply by 120. Whether that is right deserves its own look, and I don't want to fold it into a rename. The existing comments stay as they are, since they still describe the code accurately after the rename.

Before renaming, I need to confirm that `bounty` and `durationDays` don't already name a parameter or another local in this method. A clash would either fail to compile or, worse, quietly bind to the wrong symbol. From what I can see, the parameters are things like `description`, `nameOfCreator`, `severity`, `source`, `kingdomsInvolved`, `persons` and the two events, so `bounty` should be free. Every use of both locals has to change together, including the default-case path. When no severity matches, the day count stays at 0 and the bounty expires on the current day; the rename must keep that initialisation to 0. Nothing outside the method refers to these locals, so no callers or serialized data are affected.

The same kind of cleanup is happening in nearby classes, such as the quest and UI code where generic names like `list`, `num` and `x` become descriptive ones. This method is just one piece of that. I won't touch the `EffectedKingdoms` property name here. It is a public member, and renaming it would ripple into other code and possibly saved data.

A test should show that the method's output is unchanged. With a seeded random state, the resulting bounty should keep the same `ExpirationDate`, `BribeMultiplier`, per-character `Amount`, creator and description. `EffectedKingdoms` should still be a copy, so changing the caller's list afterwards leaves the bounty's list alone. One more case is worth pinning: an unmatched severity should still give an expiration equal to the current day.